The destination-clamping code in the tactical squadron logic keeps its grid-radius limit in a local named `num`. That name says nothing about what the value means, so a reader has to work it out. The variable should carry a descriptive name, and the clamping behaviour must stay exactly as it is.

Right now the method picks a radius based on `squadron.battlefield.battleSize`. It uses `TACTICAL_GRID_RADIO_SMALL` for Small, `TACTICAL_GRID_RADIO_MEDIUM` for Medium, and `TACTICAL_GRID_RADIO_BIG` for anything else. It then adds a 12.5 margin and pulls `destiny` back along its own direction whenever `destiny.Length()` exceeds that limit. All of this lives in a float called `num`, which hides its purpose even though there's a comment above it explaining the margin. I'll rename it to `maxRadius`. That is purely a readability change. The branches, the margin, the strict greater-than comparison and the `Normal() * radius` scaling all stay identical.

I considered folding the branches into a switch or a helper. That would touch more than the naming problem, so I'm keeping the structure. Every use of the local has to change together, or the code won't compile. Nothing outside the method should depend on a local name. A test should pin current behaviour for each battle size: a point exactly at the limit is left alone, and a farther point is scaled to the limit in the same direction.